The slow-motion power-up slows the "Enemy" clock, but enemies built by the scene setup code ignore it. Grid tikis and other enemy bodies still animate and walk at full speed, and the charger from charger events runs its lane at normal pace. Players who pick up the power-up expect every enemy, including event chargers, to move in slow motion. Enemy animators and navmesh agents should follow the "Enemy" clock's time scale, so a slowed clock visibly slows their animation and movement.

The scene setup code builds every enemy through EnemyBody<T>. That helper makes a prefab with a NavMeshAgent, Animator, Health, collider, buffs, drops and the animation-event relay, but it gives the body no Chronos component. The EventCharger prefab is likewise just an Animator, AudioSource and AutoCharge. So when the slow-mo pickup drops the "Enemy" clock's localTimeScale to 0.1, nothing connects these objects to that clock, and their animator and agent keep their normal speed.

The clean fix is to add a Chronos Timeline to both prefabs, set it to TimelineMode.Global, and point globalClockKey at "Enemy". Once the Timeline is there, Chronos should scale the sibling Animator and NavMeshAgent itself. I prefer this to making Enemy or AutoCharge read the clock and scale speeds by hand. Scaling by hand would duplicate what Chronos already does and could fight with buff code that sets the agent speed from Stats.MoveSpeed. Putting the Timeline in EnemyBody covers every enemy type in one place. EventCharger is not built through EnemyBody, so it needs the same two settings of its own. I still need to check whether AutoCharge moves its transform with Time.deltaTime. If it does, it should use the timeline's deltaTime instead, or the charger's animation will slow while its travel does not. I also need to confirm that the "Enemy" global clock exists in the scene, because a Timeline keyed to a missing clock would fail.

The run test should pin the effect on a spawned GridTiki after the pickup. Its Animator.speed should be 0.1, and its Agent.speed should be 0.1 times Stats.MoveSpeed.Value. The test should check these alongside the existing check on the clock's localTimeScale.